When the engine hits an exception, the instance is marked with a status the engine itself never writes. Listing instances by Running or WithErrors also misses them, because the engine stores its own status names. Errored and executing instances should show up correctly in those lists.

In the catch block the code calls oInstance.changeStatus(instanceStatus.WithErrors). That puts the instance-level name into the status column. Everywhere else the engine keeps status as executionStatus values, such as executing and error. I want the failure recorded the way the engine records it, so I set it through oEngine.setStatus(executionStatus.error). The instance then reads "error", like any other engine failure.

getInstances builds its filter as status = oType.ToString(). For Running and WithErrors that text never matches what is stored, which is executing and error. I map those two enum values to the engine names and leave every other value as it is. I don't rename the stored values, because other readers probably depend on them. Tests should check that an engine error leaves status "error" and that the instance then appears under WithErrors. They should also check that an executing instance appears under Running.